The stream view doesn't build against the current Vridge API. It still uses the old Qualalin namespaces, response codes and hotkey names. Nothing checks that a freshly started view waits for the capture source and asks for texture specs about every two seconds until one exists. Both should be fixed, with a test covering the waiting behaviour.

Today ControlServiceTests starts its own VridgeAPIServer with a private NoLog and NoRouter. The API endpoints sit on fixed ports, so a second test that also needs a running server can't start another one in the same run. I'll move the server into one lazily started shared host. ControlServiceTests will then just touch ApiServerHost.Server. Giving each test its own ports would be the other option, but the ports come from Endpoints, so sharing one server is simpler. NoLog and NoRouter become internal so the host can reuse them. NoRouter's WindowOutput changes from always-null to a settable property, which lets a test plug in its own IWindowOutput. Any test that sets it must put it back to null afterwards, because the router is shared.

The view itself still checks SourceNotReady, Ok and SourceChanged. Under the Vridge names these become TextureSpecsNotAvailableYet, SendingNewFrame and SendingTextureSpecs. The settings watcher and hotkeys move to their Vridge names too. The new test runs the built view under Xvfb against a window output that always reports specs not available. It should pin down that the view asks at least three times, that the gap between the later asks is roughly two seconds, and that the view logs "Capture source not ready yet".